The string escaping helpers in DataUtils call straight into kernel32 for the ANSI code page and the DBCS lead-byte test. They fail where kernel32 isn't present, such as Mono on Linux, which blocks running the library and its tests there. Windows behaviour must stay unchanged.

At present DataUtils declares GetACP and IsDBCSLeadByte as private static extern DllImports from Kernel32.dll, and the escaping code calls them directly. On a platform without kernel32 the first call throws DllNotFoundException or EntryPointNotFoundException, so nothing that escapes strings can run. The escaping methods probably call these two helpers in several places. So I rename the imports to NativeGetACP and NativeIsDBCSLeadByte and make the class partial. A second part can then provide managed GetACP and IsDBCSLeadByte with the same signatures, so the call sites stay unchanged.

Those wrappers try the native call first, which keeps Windows behaviour the same. On either exception they set a flag and stop retrying. The fallback for the code page is the current culture's ANSICodePage. For the lead-byte test it decodes the byte plus a common trail byte, 0xA1, in that encoding. It returns false for single-byte encodings and for bytes below 0x80. That fallback is a heuristic and could disagree with Windows for some code pages. A test should check that escaping round-trips through TsEscapeString on any platform.